Two log tailers, the PR pickup log tail and another log watcher, each carry their own copy of the same "read new bytes from a file another process is still writing, keep only whole lines, move the offset forward" logic. The copies have already drifted in small ways. That logic should exist in one place, so both tailers behave the same and a fix lands once.

Today `PrPickupLogTail` opens `_logPath` with `FileShare.ReadWrite` so it can read while the writer still holds the file. It seeks to `_lastReadPosition` and fills a buffer sized `len - _lastReadPosition` in a read loop. It then finds the last `'\n'` and decodes only up to that byte as UTF-8. The offset advances by that amount, so a partial trailing line is re-read on the next tick. When nothing was read, or no newline came in, it returns without moving. The other watcher does the same thing almost line for line. Its copy lacks the try/catch, and it checks `filled == 0` separately. I plan to move this into one `LogTail.ReadCompleteLines(path, ref position, length)`. It returns the decoded text of complete lines, or null when there is nothing whole to consume, and it advances `position` itself. A shared helper with a `ref` offset fits better than a base class, because the callers differ in how they get the length and how they handle errors.

The contract the callers rely on is that the offset moves only after a successful read. Then an exception caught in `PrPickupLogTail` leaves `_lastReadPosition` alone and the next tick retries in full. The helper has to keep that by updating `position` last. Both callers drop `System.Text`. Tests should cover these cases: no newline returns null and leaves the position unchanged; text after the last newline is left for later; reading stops at `length` even if the file has grown since; a multi-byte UTF-8 character right before the last newline decodes correctly; and a file held open for writing by another handle can still be read.